In the MapTypeAnimator bridge methods, the out-value that the native invoke writes its exception into is called `ptr` or `ptr2`. These names say nothing about what the value holds. In `_Start_b__0` it is worse: `ptr` is the argument array and `ptr2` is the exception, so a reader has to trace each call to tell them apart. Several other bridge classes in the project are being moved to a clearer naming, and this file should match them. Every method should name the exception slot for what it is. Behaviour must not change.

Every bridge method in MapTypeAnimator follows the same steps. It checks the wrapper with `Il2CppObjectBaseToPtrNotNull` and calls `IL2CPP.il2cpp_runtime_invoke` with an out parameter. It passes that out value to `Il2CppException.RaiseExceptionIfNecessary`, then either returns nothing or converts the returned pointer. The out parameter only ever carries the native exception pointer, but it is declared as `IntPtr ptr`, or inline as `out var ptr`. Nothing in the name ties it to the rethrow on the next line.

The naming gets in the way in the display-class method `_Start_b__0`. There `ptr` is already taken by the argument array: `ptr[0]` is set from `pair`, and `ptr` is cast to `void**` for the invoke. So the exception slot became `ptr2`. Someone reading quickly could think `ptr2` is a second argument slot, or think the array is what gets checked for an exception. The iterator class has the same pattern in `System_IDisposable_Dispose`, `MoveNext`, the two `Current` getters and `System_Collections_IEnumerator_Reset`. So do the two constructors and `Start` on the outer class.

I will rename the exception out-variable to `exception` everywhere in this file and change nothing else. The other bridge files being updated alongside this one use that same name, including `MarkForOutrageCommand`, `SwayedMinistersSorter` and `TuberUnitPileFlavorManager`. Matching them means a reader learns the pattern once. I considered also renaming the argument array and the return-value locals, as some of those files do with `args` and `returnValue`. Here I am keeping to the exception slot. `Start` already calls its result `returnValue`. The remaining `intPtr` and `ptr` locals do not mislead once the exception has its own name. A wider rename would also touch more lines without making anything clearer. Declaration style stays as it is: where a method declares `IntPtr ptr;` up front, I keep the up-front declaration, and where it uses `out var`, I keep `out var`.

The main risk is a name clash. Before renaming, I need to check that no method here already has a parameter, local or field reachable by the simple name `exception`. A clash would either fail to compile or, worse, bind to the wrong symbol. The bridge methods I am touching take at most one parameter, `pair`, so a collision seems unlikely, but I will still check each method body. I also need to keep each `RaiseExceptionIfNecessary` call reading the same variable its invoke wrote. In `_Start_b__0` that means `ptr2` becomes `exception` while `ptr`, the argument array, stays unchanged.

The existing comments describe the flow in words and never mention `ptr` by name, so they stay accurate. The one beside the `Start` rethrow call, about a native exception being rethrown as a managed one, reads more naturally once the variable is called `exception`. Files outside this one that follow the same pattern and are not already converted probably need the same treatment for consistency, but each needs its own check for clashes.

Since this is a pure rename, the compiled behaviour should be identical. The test that matters is that the project still builds, and that existing tests driving these wrappers still pass. Examples are enumerating the `Start` coroutine through `MoveNext` and `Current`, and constructing the display class. If a test can make the native side throw, it should confirm that a managed exception still surfaces from each renamed method, which shows the out value still reaches `RaiseExceptionIfNecessary`.